When a client queries an agent's secondary phones, the reply from the Selvator server never reaches subscribers of OnQuerySecondaryPhones. The request goes out and the server answers, but the handler is never called, so callers cannot learn which phones are linked to a device. The reply should be delivered to that event's subscribers in the same way as the other query responses.

The event dispatcher switches on the message type. For each known response constant it casts the stored handler to its delegate type and raises it asynchronously with BeginInvoke, passing this and the event object cast to its typed class. I can see cases for monitor start, secure monitor start, call forwarding, agent list and collect digits. There is no case for SELVATOR_QUERY_SECONDARY_PHONES_RSP, so that reply probably never reaches its handler, even though the event and its parsed type appear to exist. The fix follows the existing pattern: a case that casts to SecondaryPhonesQueryEventHandler and SelvatorSecondaryPhonesQuery. I will keep it alongside the other RSP cases and will not add any special path for it.

I still need to check that the constant, the delegate type and the parser that builds SelvatorSecondaryPhonesQuery exist, and that the handler is registered under that message type. If the constant or the delegate type is missing, the code will not compile. A test should use a fake peer that replies with a status dword, a count of 2, and the strings "1002" and "1003". It should subscribe to OnQuerySecondaryPhones and call QuerySecondaryPhones(5u, "1001"). It should then confirm that the handler fires within a timeout and that Phones equals both numbers in order.